The unsafe interop code in the `Module1` partial class is cluttered with needless casts. Many calls pass a typed pointer through `(void*)` before casting it to another pointer type, or just to hand it to a routine that accepts `void*` anyway. There are also extra parentheses around pointer dereferences used as arguments. This noise makes the offset-heavy code harder to read and review, and it hides the casts that do matter. I want these redundant conversions and parentheses gone across the affected files. Behaviour must stay exactly the same: the same addresses reach the same routines.

Right now a lot of the pointer handling in `Module1` goes through an intermediate `(void*)`. Examples are `(CPtrArray*)((void*)p)` in `ListaImporterowAdd`, `(CSimpleStringA*)((void*)p)` in `ImporterDyskowGetPierwszyTekst`, and `(CIdxStack*)((void*)p)` in the `IdxStackPop` and `IdxStackCopy` call sites. The same casts show up as bare `(void*)p` or `(void*)element` arguments to `delete`, `free`, `ArchiveWrite` and `ArchiveRead`, and as `return (void*)p` in the destroy routine that conditionally deletes. None of them changes the value. C# lets one pointer type be converted explicitly to another directly. Any pointer converts implicitly to `void*`. So going through `void*` first does nothing.

The problem is readability, not correctness. These routines already do a lot of raw arithmetic such as `(int)p + 20` or `(int)pElementTree + 536`. When every cast looks equally heavy, the conversions that carry meaning are hard to pick out from the ones that don't. The same goes for the doubled parentheses in `ImporterFreeElementTree(p, (*(POZ_UPR_TREE_NODE**)child))` and `FreeElementTree((*(POZ_UPR_TREE_NODE**)child))`. Those dereferences need no extra grouping.

I'll strip only the redundant layer. A typed-to-typed cast becomes a single direct cast. An argument or return value that only needs `void*` passes the pointer as it is and relies on the implicit conversion. I'm deliberately not touching the `(int)p + offset` arithmetic. Those casts do real work, and replacing them with typed field access would be a different and much riskier change. I'm also not adding typed wrapper overloads. This is meant to be a purely mechanical tidy-up.

The edge case I need to check is overload resolution. `delete`, `free`, `ArchiveWrite`, `ArchiveRead`, `PtrArraySetAtGrow` and the `RecInfoCennika` destroy return probably all take or return plain `void*`, and then the implicit conversion lands on exactly the same call. But if any of those names has an overload that takes a more specific pointer type, dropping the cast could quietly bind to it. For example, a `delete` overload taking `CImporterCennika*` would change what `delete(pObjRef)` calls. I still need to look at each callee's declarations before removing the cast. The direct `(CIdxStack*)p` and `(CArrayInt*)p` conversions carry no such risk, because the target type is still stated.

The same pattern lives in other partial files of `Module1`. The `CjpTree` cleanup uses `IntArraySetSize((CArrayInt*)((void*)p), ...)`, the child-descent code uses `IdxStackPush((CIdxStack*)((void*)p), ...)`, and `ImporterDyskowConstruct`/`ImporterDyskowDestroy` use `StrConstruct((CStringA*)((void*)p), ...)` and `StrDestroy((CStringA*)((void*)p))`. I'll clean those up together so the style is consistent. Otherwise the next reader would wonder whether the leftover `void*` hops mean something. Casts that sit next to offsets, like `(CStringA*)((int)p + 4)` or `(CArrayInt*)((int)p + 32)`, keep their form.

Since nothing should change at runtime, a test mainly needs to show that the build still compiles and that every touched call binds to the same overload as before. Beyond that, the existing paths that exercise these routines should keep passing unchanged. Those are adding an importer to the list, serializing the int array through the archive in chunks, freeing the element trees, and the `CIdxStack` save, restore, push and pop in the tree iterator. That last one is worth re-running in particular, because its copy calls take two stacks and are easy to misread.